The home screen tests repeat the same four steps every time they reach a lives offer: open the lives shop from the home, wait a second, press one offer, wait another second. The game-scene tests have the same problem with "hold right on the horizontal axis for a while", which appears in many files, and the pieces tests keep their own private copy of it. I want each of these steps written once and reused, with the waits and inputs unchanged. That makes the tests shorter and easier to read, and a timing change only has to be made in one place.

In the home tests, four tests open the shop the same way. Each calls `BotonObtenerVidasHome` on the `ControlPanelesUI_Intro`, runs the engine loop for 1 second, calls one of `ObtenerMasPetardosPropaganda`, `ObtenerMasPetardosIntersitialAds` or `ObtenerMasPetardosInfinitos`, then runs another second. Only the offer differs. The game-scene tests also repeat a three-line pattern in the story, effects, level and pieces tests: set the Horizontal axis to 1, run for some seconds, set it back to 0. The pieces tests already call a `Mover` of their own, which shows the shared step is wanted but lives in the wrong place.

For the home tests I'll add a private static helper next to `AbrirHome` and `Texto`. It takes the `ui` and a `System.Action` for the offer, so call sites pass the method group, for example `ui.ObtenerMasPetardosInfinitos`. I considered a string or enum to choose the offer, or one helper per offer. Both add a lookup or triple the code for no gain, and the method group keeps the offer name visible at each call. For movement, a public `Mover(float segundos)` goes on the static `EscenaJuego` class, since every game-scene test file already uses it. The only parameter is duration, because all the existing calls push right at 1. The pieces tests switch to `EscenaJuego.Mover`, and their local `Mover` should then be unused. It probably needs removing, which I still need to check.

Timing must stay exactly the same: 1 second after opening the shop and 1 second after choosing the offer, then each test's own waits of 1, 2 or 6 seconds after accepting or cancelling. `Mover` must reset the axis to 0 before returning, or the character keeps moving into the next step. The paid infinite-lives test sets `NoodleIAPHandler.instance.Paid = true` before opening the shop, and that line has to stay before the helper call. One pieces test asserts velocity right after moving with no extra run, so `Mover` must not add any wait of its own.

This is a pure refactor, so no new test is needed. The existing assertions are the check. The question text for the video and infinite offers, the life count of 60 after the interstitial offer, infinite lives when paid, the restart counter after four deaths, and the fuse and gravity checks should all still pass unchanged.